Equipping or buying a skin for a weapon that sits in a slot, such as the uzi, hides the skins panel. When the skin buttons' status is refreshed while the panel is hidden, an error is logged from SkinsUI.CheckAndUpdateButtonStatus and the button never shows "equipped" or "owned". The status label should update whether or not the panel is visible.

Today, for an unlocked skin on a bought weapon, CheckAndUpdateButtonStatus activates the button's "SkinStatus" child. It then calls GetComponentInChildren<UUIExtendedLocalize>() and sets the key to "arsenalequipped" or "owned". The overload without an argument skips inactive objects. When re-equipping the uzi hides the panel, that lookup probably returns null, so SetKey throws. The error comes from that method and the status is never written. Activating SkinStatus does not help if an ancestor is inactive. Passing true for includeInactive finds the label anyway. I prefer this to reordering the hide and the refresh or forcing the panel visible, since it keeps the panel behaviour as it is.

The test should equip and buy skins on the uzi and then check two things. The run log must contain no entry from SkinsUI.CheckAndUpdateButtonStatus. When a skin is equipped, its SkinStatus label key must be "arsenalequipped". The label should be fetched with includeInactive as well.